The realm battle tests move the campaign forward by calling the simulation manager's day step directly and then stepping a frame. That skips the way a player, or the game's own debug day-skip, actually passes time. Because of this, the tests for the first battle of a war on Terham, and for a battle lost with the attacker's troops away, may pass or fail for reasons that never happen in play. They should pass days the way the running game does, a day per frame, so they exercise the real path.

Right now WarOnTerham starts a campaign, waits for the world map to load, and has the Northern Hold's king press a claim on Terham and start the war. It then loops realm.SimulateDay() followed by UnityHost.Step() until the day before war.NextBattleDay. The battle tests repeat that pattern. One does a single day and a step. The garrisons-gone test calls SimulateDay twice back to back and then runs five frames. That second case is the telling one. Two days pass with no frame between them, and the old comment has to argue that this matches being on the road a day a frame. The game never advances that way, so the tests reach states through a call order of their own.

The fix is to pass time through the same input a person uses. I'll start the campaign with the debug console enabled and send "/key F5" through Game.Do. The debug console's day skip then passes one day, and each press costs a frame. The garrisons-gone case becomes "/key F5", "/key F5", "/wait 5", so each day gets its own frame. I could instead keep calling SimulateDay and add the missing Step between the two days. But that would still go around whatever the key handler does around the day change, and the point is to test the route the game itself takes.

The realm test for a house founded at the year's end drives days the same way and should move over too. It needs NewCampaign with the console on, the same load wait, and F5 presses both in the loop to the year's last day and inside the logged block. The loop condition in WarOnTerham stays as it is: it stops once the current day plus one reaches NextBattleDay. One edge to keep in mind is that F5 probably only works once the console is ready, and the load wait comes before any press.

The tests should still pin down the same outcomes. There should be a single battle whose overhead text reads "Battle For Terham". With the attacker's garrisons gone, the result should be HOME_TEAM_WIN with no "Exception" in the log. A wrong pacing of days would show up there.